The named-pipe pool keeps its pipes in a plain List that is changed from whichever request hits an error, while Dispose may be iterating it at the same time. Concurrent failures or a shutdown during a failure can corrupt the list or throw. Access to the pool should be serialised so replacement and disposal stay consistent.

Right now, when a pipe errors, the handler disposes it, calls Pipes.Remove(pipe) and then AddPipe(). The existing comment already notes that Pipes is a plain List changed from whichever request hit the error. Two failing requests can therefore mutate the list at once. Dispose also runs a foreach over Pipes with no coordination, so a replacement during shutdown can throw a collection-modified exception or skip a pipe. I'll take a lock on Pipes itself around the remove-then-add pair and around the dispose loop. That keeps removal and replacement atomic as a unit and adds no new field. A concurrent collection wouldn't help here because the remove and add need to happen together.

AddPipe probably touches Pipes too. Since C# locks are reentrant, calling it inside the lock is fine, but I still need to check that it doesn't block for long while holding the lock. Any other readers of Pipes also need a look. A test should fire several erroring requests concurrently, alongside Dispose, and assert that there are no exceptions and the pool count stays stable.